The unmanaged buffer helpers in Module1 are named `dry` and `drx`. Those names say nothing about what they do, so every call site that allocates or frees scratch memory (LUTs, frame buffers, version strings) is hard to read and review. They should get descriptive names that make allocation and release obvious, and behaviour should stay exactly as it is.

Module1 has `dry(uint size)`, which wraps Marshal.AllocHGlobal, and `drx(void*)`, which wraps Marshal.FreeHGlobal. A comment next to them calls them operator new and operator delete for the image buffers. Callers pair them by hand. In this file, `AllocateProbeLUT` allocates 255 bytes for ProbeLUT, and the two LUT functions, including `BWCompensationFunction`, allocate and free a 256-int scratch array. The names are unclear and hide what these calls do. I'll rename them to NewBuffer and DeleteBuffer so the allocate/free pairing reads clearly at each site. Wrapping them in a SafeHandle or a using-style type would be a much larger change to ownership in many unsafe paths, and that isn't the goal here.

Because this is a pure rename, the signatures and bodies stay the same. Every caller in the project has to move too: AutoBladderVol, the probe version and serial getters, USImage frame handling, the brightness/contrast LUT code, and SmoothingFilter, whose returned buffer the caller probably frees. After the rename I need to check the build has no leftover `dry`/`drx` references. A test only needs to confirm that the LUT output and probe strings come out the same as before.